The timeout check on response data is inverted. When a response contains three 0xFF bytes in a row, which signals a timeout, it reports success. Normal data gets logged and flagged as a timeout instead. Real timeouts must be flagged and valid data let through, or every read is misjudged.

Right now `ProofDataOnTimeOutValue` counts consecutive 0xFF bytes and returns true as soon as it reaches three. Any other byte resets `timeoutSignsCount`. If the loop never reaches three, it falls through to the code that logs "ReadData Response: Timeout" and records the error on ResponseData. So the outcomes are swapped. The doc comment describes the same swapped behaviour and needs rewriting too. I could just flip the return values inside the loop. Instead I'll break out of the loop at three and check the count afterwards. That keeps the single existing timeout-reporting path, with its logging and error recording, and avoids duplicating it inside the loop.

After the loop, a count below 3 means clean data and returns true. The count is also 3 when the run of three 0xFF ends exactly at the end of the array, so that case is still caught. An empty array returns true. Callers were probably written against the old meaning, so they still need a look.

Tests should cover these cases:
- three adjacent 0xFF gives false and an error on ResponseData;
- scattered 0xFF bytes give true with no error;
- a trailing run of three 0xFF is caught;
- an empty array returns true.